The pipe network rule code is hard to read. Pipe elevation helpers are named like compiler-generated property accessors (set_startElevation and similar) instead of ordinary C# method names. Many values that are already doubles are wrapped in redundant (double) casts. I want these cleaned up to read as idiomatic C# without changing any rule behaviour.

In this file, AdjustEndpoint is called with dblStartStructureDistance and dblEndStructureDistance wrapped in a (double) cast. The cast is probably redundant because these look like doubles, though I should confirm their declared types. When preserveElevationFlag is set, the code then calls PipeElevationModifer.set_startElevation or set_endElevation to restore the elevations. Those helper names follow the underscore accessor style, which is out of place for public static methods. Renaming them to SetStartElevation and SetEndElevation, with GetStartElevation and GetEndElevation for the getters, gives normal PascalCase names. I am keeping them as static methods and not turning them into real properties, because they take the pipe as an argument.

The rename has to land in the helper class and in every caller at the same time. That includes the match-pipe elevation logic and the reversed/non-reversed elevation setter, and I should search the project for any remaining set_ or get_ callers. Cast removal is only valid where the operand is already a double, so I need to check each type, such as pc.Value's return type. Since behaviour should not change, a test should confirm that adjusting endpoints with the elevation-preserving flag set still leaves the same start and end Z values.